An SC update built from a file carries its own copy of the MC variant's version-reading code, with a separate version field and Firmware string. The two copies can drift apart. An SC update should always report exactly the same Firmware text as the MC update for the same file.

Right now `KvmSCUpdate(string fileName)` does not chain to `KvmMCUpdate`'s file constructor. It sets `File` itself and opens the file. It calls `ReadBlocks` for `FID_VERSION` only and decodes the block as ASCII into a private `_version`. If the block is missing or invalid, it logs a warning through its own logger. It then overrides `Firmware` to format `_version` with the file name. The comment says this is the same read the base constructor does, so keeping a second copy only invites drift. I'll chain to `base(fileName)` and keep only `Target = UpdateTarget.SC` after it, so SC wins over whatever target the base sets. Then `_version`, the `Firmware` override and the logger can all go.

I still need to check that the base constructor handles a bad file the same way, logging and not throwing. I also need to check that `GetSoftwareData` does not rely on blocks that only the old SC path loaded. The test should read the fixture `me4k_3.bin` directly as `KvmSCUpdate`, the way a scalable unit would, and assert its `Firmware` is "3.0.1 | me4k_3.bin". That is the same string the scan gives for the MC target.